Some code still uses the old `privevel` namespace prefix, while much of the project already uses `mastermind`. The file defining EventsContext imports and declares `privevel` namespaces. These should move to the `mastermind` naming so the events module resolves consistently with the rest of the codebase and builds cleanly.

EventsContext is declared in `Assets.scripts.privevel.hol.events`. It imports the `privevel` variants of common, events.commands, the league subnamespaces (goals, ranking, rewards.final), events.main, and the non-Assets `privevel.hol.common` and `privevel.hol.main`. Other files already live under `mastermind`, for example `mastermind.hol.main` and `Assets.scripts.mastermind.hol.common`. Those files are being moved too, so the `privevel` namespaces this file refers to will stop existing. I am renaming the segment everywhere instead of adding aliases or keeping both names, because dual namespaces would cause ambiguous references.

The EventsContext class body stays the same. Only the namespace declaration and the using directives change. Every file in the events tree has to move together, including goal mediators such as EventsGoalsCellMediator. I should grep for any remaining `privevel` strings, such as reflection lookups by fully qualified name or Unity assets that hold qualified type names. The project compiling with no references to `privevel` left is the real test.